The code has a lot of throwaway local variables that hold a value for one line before it is returned or assigned. Examples are the decoded string in the base64/UTF-8 decode helper and the six temporary strings t1 to t6 used when reading prices and discounts from a POP mail. This adds clutter without making anything clearer. Please tidy these spots so each value goes straight to where it is used. Behaviour must stay exactly the same, including the order in which the mail fields are parsed.

In the decode helper, the char array is turned into a string, stored in result, and result is returned on the next line. In the mail-processing block, after messageText is cut down to start at "Eingabezeilen", six locals t1 to t6 each hold the output of EmailParser.ParseMailTextPop for positions 1 to 6. Each one is fed straight into EmailParser.Convert2Double and assigned to Price01, Discount01, Price02, Discount02, Price03 and Discount03. No local is read again. Delivery and Quotenum already assign the parse result directly, so the price and discount lines are the odd ones out.

I'll inline the calls. The helper will return new String(decoded_char) directly, and each property will get Convert2Double(ParseMailTextPop(messageText, n)). I'm not pulling the six fields into a loop or a helper method. The property names don't follow one pattern, and six plain assignments next to the existing Delivery and Quotenum lines read more evenly than any indirection would. The evaluation order stays the same, because every statement still runs in sequence. The only difference is that the intermediate strings are no longer named. That matters less if ParseMailTextPop has side effects, and I should check it doesn't change state between calls. The surrounding try/catch in the decode helper stays as it is, so exceptions are handled the same way.

The same one-shot-local cleanup belongs elsewhere too: the res1 flag around SaveInquiry, the id local before Id_Mail is set, the c alias for RunExprAn.conf, the null-then-assign conf, and the Supplier sup that is created and then overwritten. Existing tests of the mail parsing should pass unchanged. A test should parse a sample mail and check that all six numeric fields plus Delivery and Quotenum come out the same as before.